Calling Hide on the console while no fade timer is running leaves the next line invisible. It gets hidden on its first frame instead of showing and then fading. A line written after a Hide should appear and fade normally, like any other line.

Hide just sets turnOff to true, and the running StartTimer coroutine probably checks that flag and hides the label on its next frame. If no timer is running, nothing consumes the flag, so it stays set. The next WriteLine then stops and restarts StartTimer by name, and the fresh timer sees the stale turnOff and hides the label right away. The doc comment even describes this as intended, but from the caller's side it swallows a line.

The simplest fix is to treat the flag as spent once a new line arrives, so WriteLine clears turnOff before it restarts the timer. Clearing it inside StartTimer at startup would also work, but tying the reset to WriteLine keeps the meaning plain: a Hide applies to what is already shown. A Hide that lands while a timer runs still acts on the next frame. The Hide doc comment needs updating. A play test should call Hide, then WriteLine, step several frames, and assert that the label ends up inactive.